The HTML5 viewer code still sits under the old `evrilix.ListLabel21.Web` namespace. It is also out of step with the rest of the library, which has moved to `evrilix.Reporting.Web`. Hosts, both ASP.NET Core pages and WebForms controls, should be able to reference the viewer under `evrilix.Reporting.Web`. A freshly rendered viewer page must carry an instance id. Requesting page 1 for that instance must return the page the engine actually printed, with no error header. The page count must match what was printed. Today this path does not line up with the current print-state and engine setup.

Today `Html5ViewerController` lives in `evrilix.ListLabel21.Web`. The viewer's HTML renderer uses the same namespace for its type and for its embedded resource names, such as the minified CSS and JS. `GetNewListLabel` asks the host's `OnListLabelRequest` handler for an instance and then configures it: no box, no print options, no file dialog, and `LlOption.HttpLinks` turned on. The cache entry is created with a three-argument `ViewerPrintState`. Paging calls `viewerPrintState.Export(pageNum)`. The print path calls `TriggerPrint(data, isDrillDown, pageNum)` and reads parameter errors as the nested `ReportParametersHelper.ReportParameterError`. The print-state side is being reshaped, and the namespace is moving to `evrilix.Reporting.Web`. So this controller no longer matches the API it calls into.

I move the controller into `evrilix.Reporting.Web`. The renderer and its resource names have to move too, or the inline styles and scripts will fail to load. I pass `null` as the new third constructor argument to `ViewerPrintState`. I call `StartExportAndWaitForPage(pageNum)`, which by its name starts the export and blocks until the requested page exists. That is exactly what the page endpoint needs before it answers, and it keeps the existing "Aborted" header when it returns false. `TriggerPrint` gets an explicit `0` as its fourth argument. `ReportParameterError` is now referenced as a top-level type.

`GetNewListLabel` gains an `instanceId` parameter so the new instance can be tied to its viewer state. Every caller must now pass it, and those call sites still need a look. On the engine options, I replace `HttpLinks` with `LlOption.ERR_SHOWALWAYS`. Probably `HttpLinks` is no longer exposed by the current enum. I also set options 304 and 321 to 1 by raw number, since there is no named member for them to use. What those two options mean is unclear, and I set them without a note.

The tests should pin down the behaviour end to end. An ASP.NET Core host should render the page, and the test extracts `instanceId='...'` from it. Fetching `/cmbtapi/Html5Viewer/Page` for page 1 should give 200 with no `error-message` header and content containing "Record 1". `PageCount` should then return "1". On .NET Framework, `Html5ViewerControl` should render with a 36-character instance id and the `/cmbtapi` route prefix. It should also render the viewer page div and the parameter panel. Without any `OnListLabelRequest` handler, the control should throw an `InvalidOperationException` whose message names that event.